The FlexPly precondition messages, such as the one saying a yarn carrier needs a YPI value under 'FlexPly', are currently reported as ordinary warnings. These come from the pre-condition check, which sets each one's CheckPreConditionsMessageKind, and they should be shown in the PRE category. At present they are mixed in with genuine warnings, so users and any filtering or display that goes by message kind treat them wrongly. The whole FlexPly family of precondition messages should be affected, not just this one.

Today every constructor of PRE_FlexPlyNoYpiSetMessage passes EvidenceMessageKind.Warning to the EvidenceMessage base, along with CheckPreConditionsMessageKind.PRE_FlexPlyNoYpiSet and false. There are three constructors. One takes a single selection query and an optional pin. One takes a selection list and a required pin. One takes a selection list and an optional set of pin tuples. All three hard-code Warning, so the message lands in the wrong bucket. The fix is to pass EvidenceMessageKind.PRE in each of them. The precondition kind, the false flag, the pin handling and the DevelopmentMessage text stay as they are. I'm keeping the kind at the call site instead of deriving it in the base class from the CheckPreConditionsMessageKind. That matches how each message already states its kind, and it keeps the change local.

The sibling FlexPly messages have the same problem and need the same edit in all their constructors: SetControlData, UseOnlyPlatingColors, NumberOfPlatingColors, WeftYcNotAllowed and OnlyStitch. I still need to check that EvidenceMessageKind.PRE exists. I also need to check how consumers handle it, for example UI icons, severity counts, and anything that treats Warning as blocking or non-blocking. That code probably switches on the kind and may need a PRE branch. A test should build each message through every constructor overload and assert that Kind is PRE. It should also assert that the precondition kind and the back-reference pins are unchanged.